When an operator edits an SN item's serial-number setup through a script button, the edited setting is not written back to the job file. The running workflows also never get a serial-number manager built from it. The edited setting should persist in the job and take effect at once in the programmer. Otherwise serial numbering runs on stale configuration.

Right now ScriptButtonClick runs the base script and then writes back only Config or BlockGrid settings. Every other item type saves nothing. The SN item's dialog in the base script stores its result in ProjectManager.CurrentProject.SerialNumberSettingList and rebuilds _programmerController.SNManager. Nothing here persists that list to the job file, and the workflows keep whatever manager they were handed before. I'll add an SN branch, gated on RunTimeInfo.CONDITION_FLAGS.SerialNumber_TreatingV2_1 like the dialog itself. It calls a small saveSerialNumberSetting wrapper over JobManager.saveSerialNumberSetting, which loads the job file, replaces SerialNumberSettingList and saves. Then it calls setSNManager on the controller to push the manager to the workflows.

The cast to TorvoNiaProgrammerController assumes that concrete type. I should check whether other controllers can reach this path. The branch also runs after Cancel. It then saves the unchanged list and re-hands the existing manager, which is probably harmless but worth confirming. A test should cover three things: after OK, the job file holds the new setting; the workflows see the new manager; and with the flag off nothing changes.